Several mobile API handlers misbehave. The PIN authentication and PIN update endpoints write the entire serialized request into the developer request log, when only the device and service name are wanted there. The account activation flow swallows any exception thrown while building and sending the OTP mail, so the client gets no failure and nothing is logged. A mail-sending path also crashes when the customer mail list is null or empty. Failures should be logged and reported to the client, and empty data should not crash the service.

When IsDeveloperLogRequired is "Y", AuthenticateUserWithPIN and UpdatePIN call AppLog.TraceService with "MobileRequestLog", the device ID, the service name, and JsonConvert.SerializeObject of the whole request object. That puts every request field, including the PIN data, into the log. The device ID and service name are enough to trace a call, so I'll keep that prefix and drop the serialized body. I prefer this to masking chosen fields, which would quietly break whenever the request type gains a new field.

In the activation block, an empty catch (Exception) wraps the OTP mail send, so a failure looks like success. I'll catch the exception, log it to "MObileAPIServiceErrorLog" with an "ActivateUserAccount- Error" prefix in the same format the other handlers use, and set objRes.ApiResponse with GetApiResponse(2, "FAILURE", "Oops, a glitch occurred!"). That matches the code-2 failure responses being added across the related handlers. Further down, another method reads objRes.CustomerMail and indexes objCustomer[0].OTP without checking the list. A null or empty list throws there, so I'll check for null and Count() > 0 before indexing, and the mail step is then skipped. Whatever follows that branch still needs a look to confirm skipping the mail is reported sensibly.

Tests should check that the request log line for both PIN endpoints no longer contains request field values. A forced mail-sending exception during activation should produce an ApiResponse of code 2 and an error log entry. A null or empty CustomerMail should no longer throw.